The tank mod should register the tank as a drivable vehicle based on the vanilla vehicle template. It should keep the template's colliders and add a brake, a grab button on top and a cannon at the front. It needs the same mesh swap and tuning that ordinary items get. Today only plain items can be built.

ItemBuilder already does the core work for plain items. ReplaceMeshes loads the OBJ part and puts it, with a fresh material, on each mesh node of the template, and it returns the mesh and material. ApplyTuning sets things like RigidbodyMass when it is non-negative. Both are private, so a separate vehicle builder cannot reuse them. I don't want to copy them, and I don't want to put vehicle branches inside ItemBuilder, because the vehicle keeps the template's colliders and adds IdleBrake, GrabButtonPlacer and TankCannon.

I'll widen both methods to internal and keep their behaviour as it is. VehicleBuilder can then call them. It will use the returned mesh bounds and the "Mesh Healthy" node to place the grab target and the muzzle in vehicle coordinates. Tests should check the things that depend on these calls: the mesh bounds on both the healthy and broken nodes, the 500 rigidbody mass, and the grab and muzzle positions. They should also check that a template with no "Mesh Healthy" node is logged once and not retried.